The title/entry menu screen reads controller input through an older set of key names on the game's stick class, cast to integers at every check. The other screens and the main loop are moving to one common set of gamepad button flags, so this screen no longer matches them. I want the screen to use the same button vocabulary as the rest of the game. The behaviour players see should stay the same: the same quit button, how-to-play shortcut, menu navigation, confirm and cancel buttons, and hidden button sequence. The screen should also keep building as the shared input layer changes.

Today this game mode tests input by masking `GameStick.intPadTrigger[i]` or `intPadHold[p]` against members of `GameStick.INPUT_Key`. Every test carries a cast. Most are `(uint)`, but the escape check casts to `(int)` and compares the held state with `> 0`. The keys used are ESC, HOWTOPLAY, UP, DOWN, LEFT, RIGHT, START_OR_FIRE and CANCEL. `SECRET_COMMAND` is an eight-entry array of casts from the same enum, Y A X B X Y B A, which matches `COMMAND_NUM = 8`. The other screens do the same job with different names: the game manager uses `PADBTN`, the difficulty screen uses `JOY_KEY`, and Main uses `GAME_BTN`. Those files are being moved onto plain `GameStick.GPAD_*` flags such as `GPAD_START`, `GPAD_A`, `GPAD_B`, `GPAD_BACK` and `GPAD_COM_U/D/L/R`. This file has to follow, or it is left holding names that are on their way out.

I map each old key to the physical buttons it stood for, and I keep the grouping the other screens already use. Confirm becomes `GPAD_START | GPAD_A`, the same as the entry and class-select code in the game manager. Cancel becomes `GPAD_B`. ESC becomes `GPAD_BACK`. The four directions become the `GPAD_COM_*` flags, which are probably the combined stick-and-dpad bits. HOWTOPLAY becomes `GPAD_LT | GPAD_RT`. The secret sequence keeps the same button order, now written as `GPAD_*` values, so its length and `COMMAND_NUM` stay in step. The new values are used without casts, which suggests they are already `uint` constants. That is worth confirming, because the array is `uint[]` and the masks are compared against `intPadTrigger`.

I could keep the enum and only rename it, or add a thin adapter on this screen. I reject both. The point of the work is one input vocabulary across the project, and the other screens are converting call sites directly. An adapter here would just keep the split alive.

Some edge cases need care. Under the new mapping, HOWTOPLAY fires when either trigger is pressed, because the test is "masked result not zero" against an OR of two bits. Both triggers are not required. I don't know whether the old HOWTOPLAY value was one bit or a combination, so this needs a look. A player who touches one trigger now jumps to how-to-play, and that may be broader than before. In the menu, confirm is tested before cancel with `else if`, so pressing A and B together still confirms. The escape check reads held state with `> 0`. With unsigned flags that equals "not zero", so it still works if `GPAD_BACK` is a high bit. The quit path still branches on `Main.isTRIAL_MODE` to the demo-over screen, and I am not changing that.

The `using LanveNo.Utility` line is probably unused here, or that namespace is going away with the input rework. I'll drop it and let the build confirm that nothing here needed it. I also need to search the rest of this file for any remaining `INPUT_Key` references, including the code that compares presses against `SECRET_COMMAND`, and check the other game modes for the same leftovers. Once every caller has moved, the old enum can be retired.

For testing, I want to drive each of the four pads through the menu. Up and down should wrap `PLINFO_cPos`. Left and right should change music and volume, and should play the warning sound in trial or first-demo mode. Start and A should each confirm, B should cancel back to Entry, and Back should quit. I also want to enter Y A X B X Y B A and check that the hidden command registers. Finally, I want to press a single trigger on its own and record whether how-to-play opens, so the either-trigger behaviour is a decision someone made on purpose.